The import test builds a bare HomeViewModel instead of running the app's real main window. Because of that, it cannot check what the user actually sees when a link is invalid. The test should drive the real shown window. It should also confirm that rejecting a bad link opens the "Error configuration" message owned by that window, not just that the import dialog stays open.

Right now ApplySavesAValidLinkAndClosesButKeepsAnInvalidOneOpen creates its own HomeViewModel and asserts on its NameProfile. That only works if the view model hears the profile change on its own. It never exercises the shell the app actually builds. For the invalid link, the test only checks that the stored profile name is unchanged and that the LoadConfigView stays visible. The error message the user should see goes unchecked. That message probably needs an owner window, and with the plain App under headless there is no desktop lifetime, so there is no MainWindow to own it.

Other tests now get the app's own window through TestApp.ShowMainWindow, which runs under a desktop lifetime, so I use that here too. I read NameProfile from shell.HomeVm rather than from a free-standing view model. After the bad apply, I assert there is exactly one MessageView among window.OwnedWindows and that its TitleWindow is "Error configuration". Because the check uses Single, it also fails if the dialog opens twice. The checks on the stored profile and the view's visibility stay as they are.